After a stage is won, the result's OK returns to the lobby's stage select, but the lobby lists that page as the formation check the stage was started from, not as a stage select. The lobby only fetches chapter data for pages named as stage selects, so on this return the chapter data probably never arrives and the stage select cannot show fresh progress, such as 1-2 being unlocked. The stage select should get its chapter data under whatever page name it opens. The strategy tests should continue from there instead of retreating to the main page and opening the stage select again.

Today the lobby decides whether to request chapter data by comparing a page name against PageName.StageSelect or PageName.StageSelectHard. That happens in two places: when a page is fixed (the check on _x.FixPage, gated on server_challenge being null and an account existing), and in the branch that runs while server_chapter is null (gated on nowPage). Coming back from a stage's result, nowPage is PageName.BattleFormationCheck even though the page on screen is the stage select. Neither comparison matches, so Scenario_Request_ChapterServerData is not sent. The probable result is that server_chapter stays null and the select shows nothing current.

I could add BattleFormationCheck to both comparisons, but then every name a stage select might open under has to be listed, and the list goes stale again as soon as another entry path appears. The lobby already maps names to page managers. So I'll ask whether GetPageManager of the name is a Page_StageSelect_Manager, which covers the normal and hard selects and this alias in one test. If GetPageManager returns null for some name, `is` simply evaluates false, so nothing new can throw there. Whether the hard select's manager really derives from Page_StageSelect_Manager still needs a check, so the hard case doesn't regress.

The tests assumed the old path. AWonStageOpensTheNextWhichIsPickedAndPlayed retreated and reopened the normal stage select through HardStageTests.NormalStageSelect, which hid this bug. Instead it should wait up to 300 for nowPage to be BattleFormationCheck with server_chapter filled in, then assert that Stage1's Lock is inactive. That pins down both that the data arrives on the return path and that it unlocks 1-2. OpenStage serves callers that start on the main page as well as ones coming back from a result. So it should first wait briefly (30) for that same post-result state and fall back to NormalStageSelect otherwise.

The win test's summary should also say where OK now leads: the stage select listed as the formation check, whose back goes to the main page. Its later Retreat still handles getting back out.